The domain service for the web project still names `System.Data.EntityState` in its insert and delete methods for roles and files. The generated entity model and object context are being moved to the Entity Framework 6 namespaces under `System.Data.Entity.Core`. After that move, this service no longer builds against the same Entity Framework as the model. That blocks running the services in a host and testing role and file inserts and deletes against a real database. The service should compile and behave as before on the new framework.

In `InsertAspnet_Roles` and `InsertFile`, the service checks whether the entity's `EntityState` is not `Detached`. If so, it calls `ObjectStateManager.ChangeObjectState` to mark the entity `Added`. Otherwise it calls `AddObject` on the set. `DeleteAspnet_Roles` and `DeleteFile` attach a detached entity before `DeleteObject`. Every one of these comparisons uses `System.Data.EntityState`. That enum belongs to the Entity Framework that ships in System.Data.Entity. The model is moving to EF6, whose `ObjectStateManager` and entity base class use the enum in `System.Data.Entity`. The old name then either no longer resolves or is a different type, so the comparisons and `ChangeObjectState` calls break.

The fix is to rename each fully qualified reference to `System.Data.Entity.EntityState`. I leave the logic as it is. I could add a using directive and shorten the names, but the generated style already qualifies fully, and keeping that keeps the edit narrow. The model and context files are already taking the `System.Data.Entity.Core.*` usings and EF6's assembly-level `EdmSchemaAttribute`/`EdmRelationshipAttribute`. So this file is the remaining consumer in this layer. I still need to search the project for other `System.Data.EntityState` or `System.Data.Objects` references, and to check that the project references EF6 and not the old assembly.

A test should go through the domain service with a change set. It should insert a role and a file, then delete them, and confirm the rows appear and disappear. Both branches of each insert and delete need covering: the detached entity and the already tracked one.